When a call rings on the third configured line, the app treats it as incoming even though that line is one of ours. A call placed from line 3 should count as outgoing, like calls from the other configured lines: it should show the "outgoing call to" balloon and open the outgoing screen-pop URL.

On a Newstate ringing event, the handler decides whether the call is outgoing by comparing the lowercased ConnectedLineName against "cid:" plus each of our extensions: astExten, astExt2 and astExt4. astExt3 is missing from that check. So when line 3 (astType3/astExt3) rings with "cid:203", the comparison fails and the call falls into the incoming path. The fix is to add the same astExt3 comparison to that condition, between the astExt2 and astExt4 checks. That keeps all configured lines handled the same way and needs no restructuring. I am not refactoring the check into a loop over lines, to keep the change small.

In the existing outgoing pop-up test, I set astType3 to "SIP" and astExt3 to "203". After the line-200 call, I send a ringing Newstate from SIP/203 with ConnectedLineName "cid:203". The test should pin down two things: the balloon reads the outgoing text with 5550166, and the outgoing URL opens with that number substituted.